The main window offers only "add tool" and "delete tool", so there is no way to reach the file-output settings from the UI. A user who wants each detection result written to a CSV file cannot pick which tool variables go into it. I want a "文件输出" button in the main window's top button bar. It should open the file-output settings for the current project. That dialog lists every tool and its output variables, and saves the checked ones with their column titles. Each detection should then append those columns to the output file.

Right now FrmMain wires up only btnAddTool and btnDeleteTool in pnlTopButtons. The file-output settings form and the output pipeline behind it have no entry point from the main window, so a project's FileOutputSetting can only change through code. The missing piece is the button. The larger risk is that nothing checks the whole path from "check a variable in the dialog" to "a line appears in the CSV".

On the UI side I'm adding btnFileOutput next to btnDeleteTool in pnlTopButtons, at the same size as the other two, with the text "文件输出". BtnFileOutput_Click returns early if ProjectManager.CurrentProject is null, because the settings form loads and saves against the current project and has nothing to work with otherwise. If there is a project, it opens the form modally with the main form as owner and disposes it afterwards. I'm leaving the saving to the form's own OK button rather than having FrmMain read a result back and persist it. FrmMain shows nothing about file output, so there is nothing to re-render after the dialog closes.

The first test drives the dialog the way a user would. It shows the form, reaches the private treeList through reflection, and checks the tool nodes. These are keyed "T" plus the tool id, in the order line1, line2, math, and titled "T{id} {name}". Each tool's children are its GetOutputProperties codes as "T{id}.{code}" followed by "T{id}.NG". The check box is the awkward part. Clicking it means raising the cell-content click on the DataGridView inside the tree. The row index is the node's position among the top-level nodes and the children of expanded ones, so the helper rebuilds that list before invoking OnCellContentClick.

The test checks line1's Angle and retitles it "角度1". It then checks the whole math tool node. That must select the tool's answers ANS0 to ANS2 plus its NG node, but never the tool node itself. NG is written as text by default, so its title falls back to the tool's "T{id}". After btnOK, the test reloads the saved setting and compares PropertyName:Title pairs ordered by Sequence, which covers both what gets saved and the order it is saved in.

The second test covers the runtime half without the dialog. It saves a setting whose items are deliberately out of Sequence order, with Sequence 1, 3 and 2, and adds one item with ExecuteOutput false. The math tool gets a script that outputs the sum of the two line angles into ANS2 and runs. OutputManager is then initialised with a temporary CSV path, an ObjectDetected notification with Sequence 7 is published, and the manager is disposed to flush. The file must read exactly "Sequence,角度1,和" and then "7,30.50,42.75". That pins the column order by Sequence, the skipped unchecked item, the titles in the header, and two decimal places from DecimalPlaceNumber.

Both tests depend on the fixture's existing _line1, _line2 and _math tools and on a current project being set. The new usings for DevExpress tree types, WinForms, notification types and the output namespaces are all there so these tests compile. Reading private fields by name ties the tests to "treeList" and "btnOK". I accept that, because a rename would fail loudly rather than silently.